Reversing a closed manufacturing job in Process Jobs does not work today. Choosing Reverse on a closed job and recording it is refused with "Reversing a job is not available." A user who closed a job by mistake has no way to undo it. The made item stays in stock and the components stay consumed. Recording a reversal should create a job of its own under the next JB number, with status reversed and linked to the job it reverses. It should take the made item back out of stock and its bins, and return the components from work in progress to stock and their bins. Its journal should balance, with work in progress netting to nothing. Reopening the original job afterwards should show nothing left to reverse.

Right now ProcessJob throws an InvalidUserOperationException as soon as blnReversal is set. The comment beside it gives the reason: the reversal's own job, the one referenced by tblManJobReversed.strJBDocIDRev, is written nowhere. The form already lets the user load a closed job and press Reverse. LoadJob already understands the shape a reversal needs. Only the recording step is missing.

I could reverse the closed job in place, much as blnAdjust rewrites a job's lines. That would wipe the record of what was reversed and when, and tblManJobReversed clearly expects a separate document. So a reversal becomes a job of its own. It takes the next JB number from tblLastIDs and gets the header type PL_JobStatus.Reversed instead of Open. Its ByProd and CompInv lines hold the quantities and values being reversed, which LoadJob takes off the job it reverses. The header summary in the doc comment needs to say this.

There is a trap in the adjust branch. When a reversal is loaded, blnAdjust is probably set too, because the source job was loaded. In that case the delete loop over tblManJobByProd, tblManJobOp and the component tables would wipe the original job's lines under txtDocNumber. So that loop has to run only when blnAdjust is set and blnReversal is not. The reversal should then go down the insert path for a new header.

The stock and ledger movement goes into a new RecordReversal, called inside the same transaction after the lines are written and before SyncManufactured. It needs the work-in-progress account from clLinkedAccounts for the document date. That lookup has to happen before BeginTransaction, because once the transaction holds the connection, a separate read on cn would fail. I build it only when blnReversal is set. blnReversal must also be reset to False next to blnAdjust at the end, so the next job recorded on this form is not treated as a reversal.

RecordReversal has to handle the following:
- Take the made item out of tblInvExt, both on hand and value, and out of the bin the close put it in (tblManJobCloseBin).
- Put the components back into stock and into the bins they were issued from (tblManWIPCompInvBin), at the value they were issued at.
- Post a journal that debits stock for the components, credits stock for the item, and passes through the WIP account so that it nets to zero.

If the close and issue values differ, the variance needs care. In my sample they are equal, 100 either way.

The test should drive this the way a user does. It opens Process Jobs from the Manufacturing panel by double-click, then LoadJob("JB1") on a closed job with one table made from four legs in bin M1, then presses btnReverse and btnRecord. With lngJBNumber at 7, the form should show JB-000000008, status REVERSED, and the reversed document JB1. Reloading JB1 should show zero in the by-product and inventory columns, which I expect to be the quantity still reversible. In the database, the legs should be back at 4 on hand, value 100, with 4 in the bin. The table should be at 0 on hand, 0 value and 0 in the bin. JB-000000008 should have type 5 and link to JB1 in tblManJobReversed, with ByProd quantity 1 and CompInv quantity 4. Its journal should balance, and no 1350 line should be left unbalanced.